The test harness that starts RTISub or ElreVex always invents a throwaway product name, so every test runs on a fresh data folder of its own. We now want to test the main menu's Backup and Restore from backup, which act on the program's real installed product folder, so a test has to be able to name the product itself. Those menu commands also put up message boxes that must be answered with a particular button (such as OK) rather than just dismissed. Today the harness closes every message box, which is not the answer those flows expect.

Right now the Returns constructor always builds its product name from "RTI Submission Tests" plus a new GUID, then sets it on the licensing type's ProductName field. Because of that the data folder is always one made for the test. That isolation suits the existing tests. It rules out any test that needs the program to work on its installed product folder, which is what mainMenu's backup and restore use. In Run, the timer that watches open forms notes each MessageBoxForm's caption in Shown and calls O.Close(). Closing a box is the same as pressing its cancel or close choice. If the program checks the result and only goes ahead on OK, the job stops early.

For the product, I'll add an optional Product parameter to New after Program, defaulting to Nothing. When it is Nothing, the constructor makes the same GUID-based name as before, so every current caller keeps its private folder. A caller that passes a name gets that product's folder. The caller then has to protect whatever is already there. The new backup test does this by moving /usr/share/<Product> aside first and moving it back in its Finally block. The harness itself doesn't need to know about that. I also want the class summary to say the name is made for the test "unless one is given".

For message boxes, I thought about a callback per box, but OnDialog already handles other dialogs and is called only once per form. A plain Answer string is simpler and matches how a person would click a button by its label. Run takes an optional Answer, defaulting to "". On each box it looks for a Button whose Text, with "&" mnemonics stripped, equals Answer. If one is found it calls PerformClick, otherwise it calls Close as before. Since no button has empty text, the default of "" keeps the old behaviour. The caption is still added to Shown either way, so callers can still assert on the sequence of boxes. The doc comment on Run needs to describe the answered case.

A few edge cases. A box whose buttons don't include Answer just closes, exactly as it does today. The same Answer applies to every box shown during that Run, so a job that needs different answers to different boxes would need separate Run calls or something richer; that's fine for now. Stripping "&" matters because button labels may carry access-key markers, so Answer can be written as plain text like "OK".

The test should set up Returns with a named product, trigger Backup from mainMenu with Answer "OK", and check that one dated backup folder appears. It should then add a payroll, restore through the dialog, and assert the payroll count goes back. It should also pin down the captions noted in Shown, which shows which boxes came up and in what order. Existing tests calling New(Program) and Run without Answer should behave exactly as before.